A line chart whose series hold only gaps, such as a counter this PC does not report like CPU clock speed, draws an empty plot with axes instead of its EmptyText. It should show the same empty message a chart with no series shows, so users know the data isn't available.

Right now the paint path shows EmptyText only when series.Length is zero. A series built from a counter the machine never reports still exists. Its Values are all NaN, so the card skips the message and draws a bare plot. The honest test is whether any point exists. I'll replace the length check with one that treats the chart as empty when every series has only NaN values. All on an empty array is true, so the no-series case keeps working without a separate check. A series with an empty Values array also counts as empty, which is what I want. I'm not filtering out gap-only series in SetData, because that would drop them from anything else that reads series.

I'll update the SetData doc comment to say "only gaps" as well as "none", and the EmptyText one to say no series has a point. The test should paint a card with null data and a card with one all-NaN series, then compare the two bitmaps byte for byte. That proves both render the same EmptyText screen.